The portlet-loading code has local variables with misleading or sloppy names. A `pickUpInstructionsLabel` actually shows a user-control error. A list built from a `ListItemCollection` attribute is called `lists`, and its items `ltem`. A `pageConfig` variable only copies `pageConfigPath`. Similar leftovers sit in the sibling portlet classes, such as `node2`, `propType`, `contentPath` holding content, and `accessAllow` backing `AccessRole`. These names make the code harder to read and review. Rename them so each one says what it holds, with no change in behaviour, output or public API.

In this file, the code that builds a user control loads the page config through a local `pageConfig` that only copies `pageConfigPath`. Then it finds the Portlet node by Name and Instance and sets properties from Dependency attributes. For a `ListItemCollection` property, it splits the attribute value on '|' and each piece on ','. It fills a collection called `lists` with `ltem` objects and assigns the result to `DataSource`, then calls `DataBind`. At the end, if `ErrorMessgae` is non-empty, it puts "User control error :" plus the message in a label named `pickUpInstructionsLabel`, clears `ContentPanel` and adds the label. That name probably came over from other code and has nothing to do with errors.

The fix is purely local renaming. I pass `pageConfigPath` straight to `xDoc.Load` and drop the alias. I rename the collection to `listItems`, each item to `listItem`, and the label to `errorLabel`. I leave the misspelled `ErrorMessgae` alone for now. It may be used beyond these lines, and renaming it needs a check of every reference. The same rule applies to the related classes. Private and protected fields like `accessAllow` can change, but public property names like `AccessRole` must stay, because config and reflection look them up by name. I keep the `listItems != null` check as it is, since this pass does not change logic, even though the check looks redundant.

No behaviour should change. A test that renders a portlet with a `ListItemCollection` dependency should give the same bound items. A failing user control should still show the same error text in `ContentPanel`. The build is the main check that no reference was missed.